The policy files this tool writes are wrong for several value types. The type code in each entry does not match the real registry type number. Multi-string values come out as a single, meaningless string. Binary, DWORD and QWORD data are written as text instead of raw bytes. Consumers that read these files therefore misread or reject the entries.

Failures are also silent. When writing fails, the error message is printed but the process still exits with 0, so scripts and build steps think it worked. The output should match the registry policy format for every supported type, and a failure should give a non-zero exit code.

Right now the entry writer finds the type code with Array.IndexOf over Enum.GetValues for RegistryValueKind. That gives the type's position in the enum list, not its numeric value, and the two are not the same in general. The data section has worse problems. MultiString shares the String branch, so value.ToString() is called on what is probably a string array and yields the type name, not the strings. Binary also goes through ToString(). DWord and QWord are turned into decimal text, while cbData claims a binary width of 4 or 8. A reader that trusts cbData then gets text where it expects a little-endian integer. On top of that, the catch block around the write prints e.Message and swallows the exception, and Main returns a hard-coded 0.

For the type code I'll just write (int)type. The enum values are meant to be the registry type numbers, so nothing needs translating. MultiString gets its own branch: join the array with NUL separators and end it with a double NUL. cbData stays a character count like the existing string branch, which leaves the current length rule alone. For Binary, DWord and QWord I'll hold a byte array. For the numbers it comes from BitConverter.GetBytes, which is little-endian on the usual platforms. I'll write those bytes straight to policyFile.BaseStream, not through ConvertToUnicode. A hand-made Unicode string of arbitrary bytes could be changed by the encoder, and writing the raw stream avoids that. Before touching BaseStream I have to Flush the writer, or the header bytes still in its buffer would land after the payload.

For the exit code I'll set Environment.ExitCode = 1 in the catch and have Main return Environment.ExitCode, not 0. Main already returns 1 on its own early error path, and that path stays as it is. This way the deeper failure can report through the same exit code without rethrowing. I should check that nothing else sets ExitCode to something unexpected along the way.

There are some edge cases to watch. A MultiString or Binary value that is not actually a string[] or byte[] will now throw an InvalidCastException. That is caught and gives exit code 1, which is better than silently writing garbage. An empty string array becomes just the double NUL. A null Binary value would throw as well.

Tests should write one entry of each kind and compare the bytes exactly. That means checking the numeric type code, the cbData field, the raw little-endian DWORD and QWORD payloads, the NUL-separated multi-string, and that the closing bracket comes after the flushed binary data. Another test should force a write failure and check that the exit code is 1.